Plugin calls run as independent background tasks and are not ordered relative to each other. A plugin can get Update before its Load has finished, and a slow Update can overlap the next frame's Update. Unload can also run while Load is still in progress. Each plugin should see Load first, then one Update at a time, then Unload.

Today PluginMgr starts a fresh Task for every call: one for Load on each plugin, one for Update every frame, and one for Unload. Nothing links these tasks, so they race. The fix is to remember each plugin's most recent task. On Update, if that task is not yet completed, the plugin skips the frame instead of getting a second, concurrent Update. On Unload, the plugin's call is chained with ContinueWith after the last recorded task, so it runs only once Load or the in-flight Update is done. I'm keeping one task per plugin, not one shared queue, so a slow plugin doesn't hold back the others.

Both m_tasks and m_plugins are cleared during Unload. A plugin with no recorded task still falls back to a plain Task for its Unload. Skipping frames means a slow plugin gets fewer Update calls, which is acceptable. A test should load a plugin whose Load sleeps and run several frames. It should check that no Update runs before Load completes, that no two Updates run at once, and that at least one Update still happens.